The answer-label sizing in the Questions script casts to int even though the value is already an integer, which adds noise to a block repeated for each of the three labels. The sizing should read cleanly while giving each label exactly the same font size as now.

For each of t1, t2 and t3, the code picks a random entry from helper, removes it, and sets the font size to Mathf.Min(500, 1500 / text.Length) wrapped in an int cast. Both arguments are ints, and 1500 / Length is integer division, so the int overload of Mathf.Min is chosen. It already returns an int, which makes the cast redundant. Dropping it changes nothing: the result is still capped at 500 and shrinks as the text gets longer.

I am removing the cast rather than changing the arithmetic to float, because float division would alter the sizes players see. If the label type's fontSize is a float, as it probably is if these labels use TextMeshPro, the int result converts to it implicitly. Whatever type t1 to t3 end up as, I should still confirm it compiles. A test should pin down that a one-character answer gets 500 and a 30-character answer gets 50, both before and after the change.